In the generated game scene, the snake's body segments sit too close together and their trigger colliders are too small. The body reads as cramped and collisions with the tail feel unreliable. The tail should be spaced out more, with collision sized to match the visible segments.

The scene builder creates the SnakeBodyPart prefab with the tag PlayerTail and a SphereCollider of radius 1, which starts disabled. It then sets the player controller's minDistanceBetweenBodyParts to 2. Those two values decide how dense the tail looks and how easy it is to hit. I want segments further apart, so I'm raising the spacing to 3.5. The collider radius goes up to 2 so the hit area matches the larger footprint of each segment. I'm not rescaling the model, because tuning these two numbers is the smaller change.

There is an edge case. A radius of 2 with spacing 3.5 means neighbouring colliders overlap once they are enabled. The code that enables them and checks for head-to-tail collisions still needs a look. It may have to skip the segments right behind the head so the snake doesn't hit itself at spawn. A test should build the scene and check both values on the prefab and on pc.